The shared libraries this form relies on (common routines, variable setup, date-range helpers) now live under the csp-prefixed namespaces instead of pelnodex. frmBatchPickup still imports and calls the old names, so it no longer builds against the current libraries. It needs to use the new names and behave exactly as it does now.

frmBatchPickup pulls in pelnodexModCommon.modCommon and pelnodexVarSetup.clsVarSetup. It also calls two shared routines by their full names. In the chart-number handler it calls pelnodexModCommon.modCommon.NumFormat on txt_chart.Text. In the monthly loop, which builds one subquery per jy table from the start month to the end month, it calls pelnodexModCommon.clsCalcModule.monthTermSeek. The libraries are now cspModCommon and cspVarSetup. Other forms in the project, such as frmBatchNsPsy, frmNtpCode and clsEMRWardRecode, are switching to the same names, so this file should follow them.

I only swap the prefix. The calls stay fully qualified and keep their arguments, because NumFormat and monthTermSeek are still used from the same module and class under the new root. I don't want a call to start resolving to a different overload through the imports. lannoLia.modEMRWardRecord and the third-party imports stay as they are. I'll search the file for any other pelnodex references. For testing, the form should compile, and the chart lookup and multi-month query should give the same results as before.